The call-state handling relies on bare numbers: masks of 128 and 15, and low-nibble values 0, 1 and 5. It also names the direction flag "outbound" even though the bit means the call is incoming, and then inverts that flag again when it stores the call. Readers can't tell what is meant, and the comment about the bit is wrong. I want the state checks to read in terms of the PBX's own call-state names, and the direction to be named for what it is. Behaviour must not change: the same calls end, join conferences and count as connected.

Today the user's CallHandler tests c.state & 128 and calls the result "outbound", then passes it to CallList.CallHandler. There a new Call gets outbound set to the inverse of that value. So the stored direction is right, but only because two mistakes cancel: the local name and the doc comment say bit 128 means outbound, while the inversion treats it as incoming. Elsewhere the code checks the low nibble directly. A state of 0 (or an inactive event) removes the call. A state of 1 with a confId adds the call to parent.list_confs, and it is also the only state in which the Call constructor takes a confId. A state of 5 makes is_active true, and the nibble indexes state_text.

I'll express all of this through the ICallState members: iCF_INCOMING for the direction bit, iCS_CALLSTATE as the mask, and IDLE, SETUP and CONNECT for the values. I still need to check that they equal 128, 15, 0, 1 and 5, because any difference would quietly change which calls end or join conferences. I'll rename the flag to "incoming" all the way through and store outbound as its plain negation. The other option would be to keep the parameter as "outbound" and flip it at the caller. I don't want that: the bit is an incoming flag, so the name should match the bit, and the double negation goes away.

The same constants need replacing in the Call constructor's confId check, in the state-text lookup including its bounds check, and in is_active. The comments that describe nibbles should describe states instead. While I'm there, the diversion XML parsing uses names like n1n, n4n and attr2; I'll rename those to show, user, cd, ep and epAttr without changing the logic.

Tests should pin down the following. A state with the incoming bit set gives outbound false, and one without it gives true. A masked state of IDLE removes the call, as does active false. A SETUP call with a confId lands in list_confs, and one without a confId does not. is_active is true only for CONNECT. The text lookup returns "unknown-call-state" when the masked value is out of range. Bits above the mask, including the incoming flag, must not affect any of the state checks.